The face-analysis wrapper builds its face-data string with needless scaffolding. A loop counter is declared up front and reused, and each landmark is copied into a corner-point variable before it is appended. The output should stay identical while the method becomes easier to read and maintain.

Right now the method declares `int i = 0` near the top, long before it is needed. The loop over the 68 landmark points then reuses that variable. Inside the loop, each `n_face.points[i]` is first copied into `point2_lt.x` and `point2_lt.y`, and then those fields are appended to `faceData`. `point2_lt` appears to be the variable that holds the left-top corner. Overwriting it inside the loop hides what is actually being written and could confuse anyone who reads `point2_lt` later.

I'll scope `i` to the `for` loop and append `n_face.points[i].x` and `.y` straight to the string. The appended text and the order of values do not change. The bound must still match the SizeConst of `FKPOutInfo.points`. I still need to check that nothing after the loop reads `point2_lt` expecting the last landmark, because after the change it keeps its corner value. The null reset of `faceData` on every call stays as it is. A test should compare the produced string against the current output for a known image.